The UI tests repeat the same plumbing in several classes. Each test class that drives a form's private event handler through reflection has its own small helper for it, and these helpers only send a null sender with empty event args. Any other call spells the reflection out inline. Restoring the fixture league after a test is copied almost word for word into the game, end-of-season and load-league tests. I want each of these to live in one place that every test class uses, so a fix to the load sequence or the handler call only has to be made once.

Today GameTests has a private Shared Invoke(o, name) that looks up a non-public instance method by name and calls it with Nothing and EventArgs.Empty. GameCastTests has the same thing under the name Handler. Whenever a handler needs a real sender or different args, GameTests writes the whole GetType().GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...) inline. HomeRosterGrid_CellContentClick with a DataGridViewCellEventArgs is one case, and imgHomePhoto_clicked with a photo box is another. So there are two helpers that cannot take arguments, plus inline reflection for everything they don't cover.

The league reload is worse. ExitToTheLeague in GameTests, the Finally block in EndSeasonTests, and the private LoadLeague(sName) in LoadLeagueTests all run the same steps. Each calls CleanStructures, LoadGameBinary on the fixture's .cbb, and shows frmPowerBar. Then it shows frmLoadLeague, waits, sets cmbCoaches.SelectedValue to the fixture's CoachID and clicks butContinue. The only difference is that LoadLeagueTests waits with its own Settle() rather than Dialogs.WaitFor(Function() False, 0.5). Every caller passes LeagueFixture.Abbreviation anyway, so the name parameter carries nothing.

For the reload, I'll put a public instance LoadLeague() on LeagueFixture itself. The fixture already owns Abbreviation and CoachID, and GameTests, EndSeasonTests and LoadLeagueTests already hold it as lg, so the call becomes lg.LoadLeague(). A shared module would need the coach id passed in, and keeping it in LoadLeagueTests would leave the other two classes copying it. Inside the fixture I'll build the path from MyProject.Application.Info.DirectoryPath and "saves". That is probably the same folder that sSaves names in the tests, but I should confirm it so the loaded file is the one the tests save to. I'll use the 0.5-second Dialogs.WaitFor. LoadLeagueTests then loses its Settle() at that step, so I need to check that Settle isn't doing anything beyond that wait which the load relies on under Mono.

For the handler calls, I want one helper taking the target, the method name, the sender and the event args. Then the plain calls pass Nothing and EventArgs.Empty, and the grid and photo calls pass their real arguments without inline reflection. It has to sit somewhere that GameTests and GameCastTests can both call as a bare Invoke, probably a shared test module. Once it exists, both private helpers go away, and every Handler(...) in GameCastTests becomes the four-argument Invoke. I'll check that no Invoke inherited or imported into these classes takes precedence over it.

Edge cases are mostly about behaviour staying the same. The EndSeasonTests Finally block must still reload before it deletes EOS.cbb and the EOS folders. ExitToTheLeague must keep its assertions around the reload: frmMainMenu visible and the game bar hidden before, the top bar menu visible after. Passing a null sender must stay legal for every handler that was called that way before. The handlers that read their sender, like imgHomePhoto_clicked, must still get the real control.

No new test is needed; the existing ones are the check. The exhibition, substitution and GameCast runs should still play to the horn and return to the league. SaveWritesTheLeagueAndLoadingItBackGivesTheSameLeague and the other LoadLeagueTests should still pass with lg.LoadLeague() in place of the private method. If the saves path or the dropped Settle() were wrong, those load-league tests would fail first, since they assert right after the reload.